When the application is installed anywhere other than "C:\Program Files (x86)\Dynamics\RETOM", plugin signature verification fails. Every plugin is then rejected, even when it is properly signed. This happens on a different drive, on a machine without an x86 Program Files folder, or when running from a build output directory. The reference modules the check relies on (CalvaZa.dll, RetDriver.dll and RetMainProject.exe) should be found wherever the application actually runs. Legitimate plugins should then load regardless of install location.

Today the signature-checking code names its reference modules with literal absolute paths under "C:\Program Files (x86)\Dynamics\RETOM". This applies to CalvaZa.dll and RetDriver.dll in the file-based IsSignModule, and to RetMainProject.exe in the Assembly overload. If the product lives anywhere else, GetSignerInfoCollectionOnModule probably finds nothing at those paths and returns null. The method then returns false, so IsSignModule(Assembly) bails out before it even looks at the plugin types. The cause is simply that the install location is baked in.

I want the paths resolved relative to the running application. I'll use Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...) with each module's own file name, which needs a using for System.IO. Combine copes with BaseDirectory's trailing separator. A known-folder lookup for Program Files (x86) would still assume the standard install folder, so it fixes nothing for other drives or dev builds. The executing assembly's Location is another option, but it can differ from the host's folder, for example under shadow copying. BaseDirectory is where RetMainProject.exe and its sibling DLLs live in a normal deployment. One case still needs a look: if plugins are ever checked from a secondary AppDomain whose base directory differs from the host's, this would resolve to the wrong folder.

The rest of the logic stays as it is, including the null and IsTimestamped guards. A missing reference file still yields false. The other places that build paths to these three files probably deserve the same treatment; I should search for the literal folder name across the project. A test should pin down two things. First, with the application run from a non-default directory, a correctly signed plugin passes. Second, when a reference module is absent from the base directory, the check returns false rather than throwing.